Reading activities fails completely when even one meeting carries a time zone ID that the system cannot resolve. An unknown zone currently throws, so every other valid meeting from the source is lost along with it. A meeting with an unresolvable time zone should be skipped, and all remaining meetings should still be returned as activities.

Right now, inside the lazy GetActivities iterator, any meeting with a StartTime calls TimeZoneInfo.FindSystemTimeZoneById(meeting.Timezone) directly and takes GetUtcOffset at the start instant. The existing comment already admits that this throws for an unknown ID. Because the iterator is materialized with ToArray before returning, that exception ends the whole read, so one bad record takes down every good one. I want a bad zone to drop only its own meeting. I'll put the lookup and the offset call in a small helper that returns a nullable TimeSpan. Inside the loop, a pattern match on that result can then either bind the offset or `continue`. That keeps the DST behaviour unchanged: the start-instant offset is still reused for the end.

I'm catching only TimeZoneNotFoundException, InvalidTimeZoneException and ArgumentException, not every exception, so unrelated bugs still surface. TimeZoneNotFoundException covers an empty string. A null ID throws ArgumentNullException, which derives from ArgumentException, so it is covered too. The comment needs rewording to say the meeting is skipped. Tests should check that an unknown ID and an empty ID each drop only that meeting. They should also check that a valid meeting alongside one of them is still returned with its shifted start and offset.